The transaction factory loop uses cryptic names such as `ti`, `retval` and `ds`, and it does a separate `as` cast and null check. That makes it harder to read than it needs to be. Across the EDI library, names like these should be made descriptive so future maintainers can follow the code. Behaviour must stay exactly the same.

Today the factory gets candidate types from `transactionTypeCache.GetTypes` for the header's record type. For each type it builds an instance through `Activator.CreateInstance`, passing the header and the record list. It casts the result with `as TransactionBase` and checks for null. If `FittingTransaction` is true, it calls `Parse` and returns. A type that is not a `TransactionBase` throws with the runtime type name, and if no candidate fits, it falls through to the "No [TransactionBase] found" exception. I want clearer names: `type`, `instance` and `transaction`. I also want to fold the cast and null check into a single `is TransactionBase transaction` pattern. That keeps the positive branch and the else-throw branch as they are.

The edge cases have to behave identically. An empty type list still reaches the final throw. The error message still uses `instance.GetType().Name`, and the odd "CwrRecordBase" wording stays. Only the first fitting type gets parsed. This goes along with similar renames in other files. A test should check that a fitting type is returned already parsed, that a non-TransactionBase type throws, and that having no candidates throws the not-found message.